Converting an InterfaceClass into an InterfaceFamilyType gives a result that lacks the source class's XML attributes, such as its Name and any base class reference. Only the child elements carry over. The converted interface class should keep its attributes as well as its children, so it stays identifiable and keeps its inheritance.

The method copies the interfaceClass with Copy(true, true, false). It then builds a fresh XElement named via interfaceClass.XName("InterfaceClass") and passes in only newInterface.Node.Elements(). The attributes on the copied node are dropped on the way. After the CAEX services are restored, that detached element is wrapped as an InterfaceFamilyType. This is why the result has no Name, ID or RefBaseClassPath.

The least intrusive fix is to pass newInterface.Node.Attributes() into the XElement constructor together with the elements. Since the copy's node is already detached, this is probably fine. I'd rather do that than wrap the copied node directly, because the method deliberately builds a separate node. I'll also update the comment about the detached element so it mentions attributes.

A test should convert an interface class that has a Name and a RefBaseClassPath. It should then assert that both attributes and all child elements are present, and that the result is still not inserted anywhere.